When a merchant creates a coupon, the quantity, category and discount they enter never reach the saved coupon. The date range is also never checked, so a coupon can end before it starts. Both should be fixed: a coupon whose end date comes before its start date should be rejected, and quantity, category and discount should be stored along with the title, description and dates.

GoToCopounInfoPage validates OfferDescription and CouponTitle for blankness and a minimum length of 4. The ValidFrom ToString checks can never fail, so the dates are effectively unchecked. It then builds a fresh CouponDTO as CurrentCoupon with only Description, Title, ValidFrom and ValidTo before navigating to AddCopounInfoPage. Quantity, SelectedCategory and DiscountPercentage are dropped at this hand-off. The DTO probably has no fields for them either, so I need to add Quantity, Category and DiscountPercentage to CouponDTO. The preview view model that builds the request from CurrentCoupon also has to copy them on, or they still get lost.

For the dates, I'll add ValidTo < ValidFrom to the existing validation condition instead of adding a separate alert path. That way the same message and early return apply. Equal dates still pass, since a one-day coupon seems legitimate. The strict comparison includes time of day, so it's worth a look at what the pickers set there. The useless ToString checks can stay; I'll just reword the comment. A test should create a coupon and assert that the stored quantity, category and discountPercentage match what was entered.